The message name/id table has a block of WPServer and WP_WPServer request and reply entries. The block's own comment says they belong to 003's modules and HallModule, and the main 3 ids are copied by hand from WpMsgs2, a table kept in 001. These entries do not belong in this table. They repeat numbers that are owned somewhere else, so the two can drift apart, and a name or id lookup may hit an entry this table should not answer for. The table should hold only the messages it owns.

The array is a list of TMsgNameIds records. Each record ties a fully qualified type name to a main channel, a sub id and a boolean. Near the end, after the WRServer verification entry, comes a commented block headed as requests sent by 003's modules and replies handled by HallModule. The WPMain entries take their sub ids from WpMsgs constants. The WMain entries use bare integers, each with a trailing comment naming the WpMsgs2 constant it is meant to equal, because that table lives in 001 and is not referenced here.

That comment is the core of the problem. These ids are owned by another table. The literals only work while someone keeps them in step with WpMsgs2 by hand, and nothing in this file checks that they match. The block also spreads this table's job to messages it does not own. A lookup on WMain with, say, sub id 49 or 50 may resolve through this table to names that belong to another module's flow. How lookups treat a duplicate or clashing pair depends on code I still need to check.

I see two options. One is to fix the literals by referencing WpMsgs2 directly, but that means pulling 001's table into this project, which the comment suggests is deliberately avoided. The other is to keep the entries and add a consistency check, but that leaves ownership in the wrong place. Removing the block is the simplest way to make the table state only what it owns. Those messages then have to be registered wherever their ids are defined. I need to confirm the owning side already maps these names, or will, so that HallModule still receives its replies.

Only the block at the end of the array changes. The WRServer_Verification_Account_Resp entry, with its note about taking the next free sub id of main 5, stays as it is, and so does the closing brace of the array. Everything above it stays too. I should look for any code that resolves these type names through this table: senders in 003's modules, handlers in HallModule, and any name-based dispatch or serializer lookup. If the owning table is not loaded, any such code would probably start failing to find an id. The WPMain entries matter most here, because they used WpMsgs constants and may be the only place those names get tied to ids.

Edge cases: some names in the block look like responses, such as WPServer_GetLoginInfo_Resp, WPServer_VipModify_NickNameResp and WP_WPServer_RespExtraInfo. If any of them is received through this table's reverse lookup from id to type, removing them changes decoding, not just sending. I also need to check whether any entry kept in this table shares a channel and id with one of the removed ones. If so, removing the block may change which name wins a reverse lookup, and I should confirm the remaining entry is the intended one.

A test should build the combined registry the application really uses and assert three things. Every removed type name still resolves to the same main and sub id it had before, now through its owning table. No channel and sub id pair maps to more than one type name. This table no longer lists any of those names. A round-trip of one WPMain message and one WMain message through send and receive would pin down that HallModule's reply handling is unchanged.